The block in EduCTRL that merges a finished run's mission progress into the stored Missions table is hard to follow. Its two parsed values are called tmpInt and tmpInt2, which hides which one is this run's progress and which is the saved value. This matters because the accumulate-versus-best-run rule depends on that distinction. The wanted outcome is the same behaviour with names that make each value's role obvious to anyone reading or changing the merge logic.

Right now the loop parses T.Value["PROGRESS"] into tmpInt and Missions[T.Key]["PROGRESS"] into tmpInt2, falling back to 0 when parsing fails. For LIFETIME rows, and MISSION rows whose LEVEL matches curMission, it adds tmpInt2 into tmpInt and writes the sum back when it exceeds tmpInt2. Otherwise it writes tmpInt only when it is larger and the row's LEVEL matches curMission. The comment above explains this in terms of "this run's progress" and "the stored value", but the code uses anonymous names, so reading `tmpInt+=tmpInt2` means keeping the mapping in your head. That is where a swap bug could slip in. I'm renaming them to runProgress and storedProgress, which match the comment's wording.

This is a rename only. Every comparison, assignment, TryParse fallback and condition stays exactly as it is, including the AlreadyAddedMastery guard and the string-building `""+` writes. I'm deliberately not touching oddities like the accumulate branch reusing runProgress as the sum, or the redundant zero-assignments after a failed TryParse. Changing those would mix a behaviour change into a readability change. Both variables are locals, so nothing else has to change. A test would only need to confirm the saved PROGRESS values are unchanged for an accumulating row, a best-run row, a non-numeric PROGRESS value, and a row whose LEVEL differs from curMission.